The per-outer and per-case conversion rules are written out twice in this data model: once inside CalculateValues and again inside UnitFactor. The two copies can drift apart, and then converted quantities would disagree with the unit factor. I want each conversion defined in one place so every calculation uses the same figures. Behaviour should stay exactly as it is today.

Right now CalculateValues computes two locals. PerOuter is Math.Max(NosPerOuter, 1), and PerCase is PerOuter times Math.Max(OuterPerCase, 1). UnitFactor, which CalculateValues calls, repeats the same Math.Max expressions inline for the OUTER and CASES branches. So the clamp to at least 1 is written twice. Anyone changing the rule, for example how a zero or missing OuterPerCase is treated, has to find and update both copies.

I'll move PerOuter and PerCase into private read-only expression-bodied properties on the class. Both CalculateValues, in the part of the method not reproduced here, and UnitFactor will read from them. Properties, not cached fields, keep them computed fresh from NosPerOuter and OuterPerCase on every read, so there is nothing to invalidate. Being private, they shouldn't reach bindings, though the later part of CalculateValues that used the old locals still needs a look to confirm it now resolves to the properties with the same meaning. The UnitFactor doc comment should refer to the new names. A test should pin down BaseUnitQty for EACH, OUTER and CASES, including the cases where NosPerOuter or OuterPerCase is zero and gets clamped to 1.